Under Mono, the form tests that open a file through the Open menu can hang. The open dialog seems to lock up when it closes while still drawing thumbnails of images in the folder it shows. Opening a file in tests should finish reliably without hanging.

Today the answer helper finds the dialog and takes its ActiveControl as the name box. When the reply is not empty, it first types the reply's folder and clicks accept, to move the dialog out of a folder that may be gone. Only then does it type the full reply and click accept again. That works around Mono refusing names while it shows a deleted folder. It does not stop Mono from hanging when the dialog closes mid-way through drawing thumbnails of whatever images the folder holds.

I'd rather fix where the dialog starts. In Open, I'll set F.OpenFileDialog1.InitialDirectory to a fresh empty "start" folder under Dir. With nothing in it there are no thumbnails to draw, and the folder exists, so both problems go away. The helper then just sets the text when the reply is not empty and clicks the AcceptButton once. Cancel stays as Close when the reply is Nothing. Save dialogs still need a look to see whether they need the same start folder. A test should open an image file and return promptly.